The outpost quest NPC test stops too early. It checks that a finished outpost quest pays its gold and that the paid reset works. It never checks that the finished quest also counts toward the faction's outpost reward board, or that the board's first accumulated reward can be claimed. That reward is defined per faction in Quest_Outpost_Group. The test should cover the whole flow: the quest is done and rewarded, it counts on the board, and the first board reward is granted and recorded on the account. It should then leave the account as it found it.

Today OutpostQuestNpcsQuestRewardedAndReset finishes an outpost quest and claims its reward. It asserts that ReceiveReward is set and that asset 800 has gone up by the Quest row's REWARD_VALUE_[0]. It then taps the reward list closed and goes straight to the reset purchase. The accumulation side of the outpost page goes unchecked: the RewardTab, the account's OutpostQuestAccumulate counter, and OutpostRewardRecvList. Nothing proves the game server counts the quest or pays the board reward. The test's cleanup only restores OutpostQuestList and the reset count, so nothing here clears board state that a later run or another test would inherit.

I'll insert the board step between closing the reward list and the reset. I look up the faction's Quest_Outpost_Group row with GetDataByTYPE(Player.Instance.Faction.ToString()). I switch to the reward tab, tap RewardSlots0 once it is shown, and wait for Page_Reward. At that point the accumulate count should be exactly 1, the received list exactly { 0 }, and Player.Instance.IsAlreadyRewardOutpostQuest(0) true. Asset 800 should equal the starting gold plus the quest reward plus ACCUMULATE_REWARD_VALUE_[0]. That assumes the board's first reward is also gold, which seems likely given the existing 800 check, but I should confirm it against the table. After confirming the reward popup, I tap back to the QuestTab. The existing TapWhenShown on QuestReset then works from the same place as before.

I'm not testing a higher slot. One finished quest should only reach the first threshold, and asserting the exact list pins that down. Cleanup must reset OutpostQuestAccumulate to 0 and clear OutpostRewardRecvList next to the existing restores. Otherwise a rerun would find slot 0 already claimed. Other changed files probably supply the server handling and the UI paths, and the test's tap names need to match them.